In the Masterdossier list running under Mono, deleting the selected row causes the row that moves up into its place to be selected automatically. On .NET the list ends up with nothing selected. Because the next row is silently selected, the buttons stay enabled, and the user could go on to delete or release a masterdossier they never picked. After a delete, the list should show no selection and all action buttons should be disabled, the same as on .NET.

When the binding manager's PositionChanged fires, BindingManager_PositionChanged checks whether the spread's selection model is empty. If it is, it selects the view row that maps to BindingManager.Position. Deleting a row clears the selection and ends in AcceptChanges. As the comment I am adding says, Mono's CurrencyManager raises PositionChanged after every list reset, even when the index has not moved. .NET does not. So on Mono the handler sees an empty selection, finds the position still pointing at the deleted row's slot (which now holds the next row), and selects that row. I could try to suppress the event around the delete, but that means touching every caller that resets the list.

The simpler fix is to remember the last position in a field, seeded in DraveRiaForm_Load right after the handler is attached. The handler then returns early when the position has not changed, and otherwise records the new value. That matches the .NET rule that only a real move counts, and a genuine navigation still selects the row as before. One edge case is the -1 initial value before load, which is overwritten at load. The test should delete Arnica from a list sorted by Benennung. It should check that Belladonna and Calendula remain with nothing selected, that all three buttons read False, and that M2 and M3 remain in the database.